Splitting a line with a multi-character delimiter fails when a quote character sits near the end of the line, with fewer characters after it than the delimiter is long. Such lines should split cleanly without error, and single-character delimiters must keep their current results.

When the parser meets a quote at pos, it checks only pos < line.Length - 1 before taking line.Substring(pos + 1, splitChars.Length). For a one-character delimiter this is enough. For a longer splitChars, a quote one or two characters from the end passes the check, the substring runs past the end of the line, and the call throws. For example, with "||" as the delimiter, a line like "a"x has its closing quote one character before the end. The comment on the else branch describes a delimiter-length rule, but the code actually falls into that branch only at the last character. I will bound the look-ahead by pos + splitChars.Length < line.Length. I will also guard the else with pos == line.Length - 1, so the final field is still added only once, at the last character, and nothing happens in the short gap before it. The comment needs updating to match.

For a single-character delimiter, both conditions are the same as today, so behaviour there does not change. The sibling splitter has the same look-ahead bound. Its else branch fired for every position near the end, which probably added the last field several times, so it gets the same last-character guard. Tests should cover the quote-near-end case with a multi-character delimiter and check that it does not throw. They should check the exact field list produced, including that no field is duplicated, and confirm that single-character delimiter output stays unchanged.